The service methods that call the OnFleet API name their request and response locals with short, opaque abbreviations. The same pattern appears across the other API service classes. A reader cannot tell which variable holds the outgoing call description and which holds the result. That matters most where the result variable starts out as the request object itself and is only replaced when the call succeeds. I want these locals to have descriptive names throughout the service, consistent with the sibling services, so the code reads plainly. Behaviour must not change at all.

Every public method in OnFleetApiService follows one template. It builds an ApiCallObject describing the route, HTTP method, optional query string and body, and stores it in a local called rdogo. It then declares rsogo and sets it to that same object. Inside a try it reassigns rsogo to the result of CallAPI(rdogo), and finally returns rsogo.BodyToReceive. Nothing in the names rdogo and rsogo says which is the request and which is the response. The pattern also relies on the response variable initially aliasing the request, and the comment in GetTeam exists largely to explain that.

The need here is readability, not a defect. The two abbreviations differ by one letter and carry no meaning. Because rsogo is first the request and later possibly a different object returned by CallAPI, it is easy to misread which object a later line touches. In CreateTask, for example, the IsError check and the OfApiCallException built from StatusCode, Status and Message all read from rsogo. A reader has to trace the assignment to know that this is the returned call and not the one that was sent. I will call the first local callObject and the second callResult. That matches what they are and matches the parameter name CallAPI already uses in BaseApiService.

I am doing a mechanical rename rather than restructuring the template. I could fold the try/catch into a helper or drop the aliasing initialisation, but either would change what callers receive. The existing comment spells out that contract: null BodyToReceive on a network failure, an empty object on an HTTP error. Whether the swallowing catch blocks, and the rethrow in CreateTask, behave as they should is a separate question. A rename should not quietly alter any of it, so every statement keeps its shape and only the identifiers change. The explanatory comment still reads correctly afterwards, because it describes the request object, not a variable name.

There are a few edge cases to check. None of these methods declares anything else named callObject or callResult, so the new names cannot shadow or collide. The other locals, such as trq in GetTeam and GetDestination and dtms in GetTasks, are left alone. Those have narrower meaning, and renaming them is not needed for the confusion I am fixing. I also need to catch every occurrence in each method, including the IsError branch and the exception constructor in CreateTask. A missed one would fail to compile. Since the old names only exist as locals, the compiler will flag any I miss.

The same rdogo/rsogo pattern appears in OsirisApiService and ApiFact2net8BaseService. Those should get the identical rename so the services stay consistent. A few other opaque locals are worth tidying in the same pass: json_to_sen in BaseApiService, URl in ApiFact2net8VersionService, and psyslist in the BC OData helper. No public signatures change, so callers outside these classes are unaffected.

Because behaviour is meant to be identical, the useful tests pin down the existing contract so any accidental change shows up. One test should confirm that a method like GetTask returns null when CallAPI throws. Another should confirm it returns whatever BodyToReceive CallAPI produced when the call completes. A third should confirm that CreateTask throws OfApiCallException, carrying the result's StatusCode, Status and Message, when the returned call reports IsError. Beyond that, a clean build is the main check for a pure rename.